The key-press handler in the regex text box control is named HexTextBox_KeyPress. It reads like a leftover from a hex input box and misleads anyone reading or debugging the control. The name should match the control it belongs to, with no change in behaviour.

In InitializeComponent the control attaches its KeyPress event to a private method called HexTextBox_KeyPress. That method reads e.KeyChar and works on its string form, and it plainly belongs to this regex text box, not to a hex box. The name is probably a holdover from copying a similar control. I'll rename it RegExTextBox_KeyPress and update the one subscription line in InitializeComponent so the two stay in step. This is a tidy-up that goes along with other naming cleanups elsewhere, such as clearer parameter and local names in the collection helpers.

Because the method is private and wired up only in InitializeComponent, nothing outside the class can refer to it. Still, I'll search the project for any other HexTextBox_KeyPress reference, for example in a designer file, before I rename it. The body stays exactly as it is, so filtering behaviour does not change. A test that types accepted and rejected characters into the control should give the same results before and after.